When an image fill is copied as a reference export, the copy shares the source's image even when the source converted that image itself and owns it. It also reuses the source's native image index. The copy should stay valid after the source disposes its converted image, and it should get its own native image.

Right now the reference-export branch copies m_image and m_tmpInternalImgIdxForNativeChart straight from src. The comment there says the copy never disposes the shared image. That holds when the caller supplied the image. It breaks when src set m_bCreatedInternalImageFromNonArgb32Type, because in that case src converted the image and probably disposes it itself. The copy would then hold a dead image. Sharing the native index means both objects point at one native image, so whichever releases first probably affects the other.

My plan is to keep the shared reference for caller-owned images. When src owns a converted, non-null image, I clone it and set the ownership flag on dst so dst disposes its own clone. I drop the index copy so dst creates its own native image. I still need to check that the disposal path respects that flag and that the index starts at a "not created" value. A test should dispose the source after export and confirm the exported image is still usable, and check that a caller-provided image is still shared, not cloned.